The hosted-network wrapper class is hard to read and maintain. Every Win32 call's return code sits in a one-letter variable. Several variables have misleading names: a byte count called a pointer, a settings struct called "status", an SSID length called a key length. The 32-byte SSID limit is written as a bare literal in several places. I want the file tidied so each name says what the value actually is, and the SSID size limit is tied to the SSID structure's own definition. All runtime behaviour, log text and return values should stay exactly as they are.

Today every method in this class stores the result of a WlanApi call in a variable named `r`, checks it against zero, and logs it. That holds in OpenHandle, CloseHandle, InitSetting, the enable and connection-settings setters, SetPin, StartHostedNetwork, the stop path, QueryStatus and QueryProperty. The name carries no meaning and is easy to miss when scanning a log statement. I'll call it `ret` everywhere so each method reads the same way. The other names are worse. In the connection-settings setter the unmanaged buffer is `proper`, while the enable setter calls the same kind of buffer `propPtr`. SetPin holds a StringBuilder in `pinPtr`, though it is not a pointer. QueryProperty keeps a WLAN_HOSTED_NETWORK_CONNECTION_SETTINGS in `status`, an output size in `ispPtr`, and the returned buffer in `statusRef`. Those names look copied from QueryStatus. In the SSID builder, the truncated SSID byte count is `keyLen`.

The fix is renaming plus two literal changes, and nothing else. The renames are `proper` to `propPtr`, matching the sibling method, `pinPtr` to `pin`, `status` to `settings`, `ispPtr` to `dataSize`, `statusRef` to `settingsRef` in QueryProperty, and `keyLen` to `ssidLen`. QueryStatus keeps its `status` and `statusRef`, since there the names are accurate.

For the SSID, the bare 32 appears three times: in the truncation comparison, in the clamp value, and in the `ucSSID` allocation. The comment there says the array must match the ByValArray SizeConst on DOT11_SSID, so the natural source of truth is a constant on that struct. I'll use `DOT11_SSID.DOT11_SSID_MAX_LENGTH`. I still need to confirm that it exists, that it is an int const (it feeds an int ternary and an array size), and that its value is 32. If it differs from the SizeConst, marshalling would break, so that check matters more than the rename. I considered a local constant in this class instead, but that would duplicate the number a second time rather than tie it to the struct.

In OpenHandle, `Convert.ToUInt32(2)` becomes the literal `2`. A constant int converts implicitly to the UInt32 parameter, so the call is identical. I'm deliberately not touching the other `Convert.ToUInt32(length)` calls. `length` is a non-constant int, so those need an explicit conversion, and I don't want to widen the scope.

Edge cases stay as they are. SSIDs longer than the limit in the system default code page are still cut at the limit, and shorter ones are zero-padded in the fixed-size array. SetPin still appends the NUL before counting bytes, so the key length includes it. Buffers are still freed before the return code is checked. Log and console message strings are kept word for word, with only the interpolated variable name changing. Cleaning up those messages or the read-before-check order in the query methods would be a behaviour change and deserves its own look. The comment in QueryStatus that mentions `r` by name needs updating to `ret` so it stays accurate.

No other file should need edits, since every renamed identifier is a local. A test should check that behaviour is unchanged. An SSID built from a string longer than 32 bytes should have `uSSIDLength` equal to the limit and a `ucSSID` array of exactly that length. A short ASCII SSID should keep its length and be padded with zeros. `Marshal.SizeOf` on the connection settings should be the same as before. A compile check plus these assertions on the SSID helper cover the spots where more than a name changes, the other being the OpenHandle literal.